Item configs carry an "effect_id" and a numeric "param_1", but the item definition drops them on load. Only costtype, prop type, discount rate, param_2 and param_3 come through. Level code cannot tell which prop effect an item triggers or read its numeric parameter, so in-level props cannot be driven from config.

Today the item interface exposes costtype, propType, discountRate, param_2 and param_3. The loader fills these from the JSON, using ParseName for the enums and GetString for the params. The "effect_id" and "param_1" keys are never read, so consumers have nothing to map an item onto a prop effect. ItemConstants.ITEM_EFFECT_ID exists for that purpose, and its names line up with BoostType. I add effect_id and param_1 to both the interface and the class, each with a private setter like the others.

For effect_id I reuse ParseName rather than calling Enum.Parse directly, to stay consistent with costtype and propType. Whatever ParseName does with a null or unknown name (the missing-key case) still needs a look. param_1 is an int read with GetInt, defaulting to 0, while param_2 and param_3 stay strings. Other implementers of the interface, if any, must gain the two members. A test should load a config with and without these keys and check the parsed enum and the 0 default.